When several VDCP commands arrive close together, the final one is sometimes never sent to the player. This happens if the command lands just as the background send worker is finishing its run. The service should always deliver the latest queued command, even when commands come in while a send is wrapping up. A dropped final command leaves the player out of step with what was requested.

Right now the send method sets bSendPending and then starts backgroundWorkerSendCmd only if it is not IsBusy. The comment relies on a running worker looping once more to pick up the newest values. That leaves a window. The worker's DoWork can check the flag, find nothing pending and decide to exit, while IsBusy still reports true. A command that arrives in that window sets the flag, sees the worker busy, and does not start it. The worker then ends and the pending command just sits there. Setting the flag and checking busy also run with no guard against a second caller doing the same thing at the same moment.

I'm adding a sendLock object and wrapping the set-and-start step in it. I'm also hooking RunWorkerCompleted. When the worker finishes, the handler checks under the same lock whether bSendPending is still set and the worker is idle, and if so starts a new run. Starting the worker again from DoWork won't work, because IsBusy stays true until completion. The completed event is the first point where a restart is allowed. One thing still needs a look: RunWorkerCompleted may be raised on the UI context or on a pool thread, depending on the context from which RunWorkerAsync is called. That is why the lock matters in both places, even though IsBusy is probably false by the time the handler runs. The DoWork loop itself probably stays the same, but I should check that it clears bSendPending before it reads the send fields. A test should issue commands in quick succession, including one timed just as the worker ends, and assert that the last command is sent exactly once.